The death test taps the paid revive button "1BT_RebornY" as if the tap succeeds. The button's collider is disabled when the player has no diamonds, so the tap should not land. The test should assert that the tap fails rather than silently doing nothing or failing for an unrelated reason.

In this battle test I kill the main player with a 99999 real skill-damage hit through notifyHitMe. I wait for roleInfoGui/Panel_Reborn_New to appear, then call GameRun.Tap on 1BT_RebornY. After that I expect the result to become "失败" and the role to stay dead. The test player probably has no diamonds here, so the revive button's collider is disabled. That means GameRun.Tap is either hitting nothing or hiding a failure. The test only passes because the death path carries on anyway, and it says nothing about the button actually being unusable.

I'll send the tap through Player.Command("tap 1BT_RebornY") and assert its reply starts with "no tap". That turns the disabled collider into a checked fact. I'll add a short comment explaining why the tap is refused. The following checks stay as they are: the wait for Result(), the "失败" outcome, and isRoleDead.